Several create and modify helpers send telegrams typed as plain Request, though they change server state. One example is the generalization create in the OCL tab, both its selection form and its template form. These telegrams should carry the Command type, so the server can tell mutating calls apart from reads.

Today both generalization create helpers build their SrvMemTelegram with DataTelType.Request on the OCL tab. They then write the kind, the command and the response type, which all name the generalization. Other create and modify helpers across the API also build mutating telegrams typed Request. That probably includes the ASFC structure-element and template-bound creates, the BRDia and SM creates, the DM list add and the MM calls. So the type tag does not say that the call changes anything. Read-only lookups use Message or RequestView. Only the first constructor argument is wrong. The tab, the vocabulary, the command and the payload order stay as they are.

I switch the type to DataTelType.Command in both overloads here. I make the same switch in every other mutating helper, rather than changing any tab or adding a wrapper. The server dispatch on kind and command should not be affected, but that still needs a look. I also update comments that describe these telegrams as a plain Request. A test should capture the telegram header for each create overload and assert that the type is Command while the tab stays OCL.